The online-invoicing import cannot bring in invoices for clients that the accounts do not already hold as customers. A customer record today carries no telephone, VAT registration number, currency, country code or analysis fields, and there is no way to give a new client an account reference or add it to the sales ledger. Looking up an account that is not held quietly returns nothing, so the failure shows up later and less clearly. New clients from the service should become sales-ledger customers with sensible, unique references, and a missing account should be reported plainly.

The Customer class inside CustomerFunctions holds name, address, default nominal and tax code, and a shared list of held customers. findByAccountRef returns FirstOrDefault over that list, so an unknown reference comes back as Nothing and every caller has to remember to check. For the invoicing import I would rather it fail at the lookup itself, so I am making it raise a BillingFailureException naming the account. I still need to check the existing callers for Is Nothing tests that now never fire, and for any that relied on a quiet Nothing.

To create customers I am adding the fields the service's client data can fill in: ANALYSIS_1, ANALYSIS_2, TELEPHONE, VAT_REG_NUMBER, COUNTRY_CODE and an integer CURRENCY that matches the Currency NUMBER. That is why Currency gains getCurrencyFromList and getCurrencyById, and Country gains getCountryFromList. createSalesRecord writes the record through AddRecord, using the existing table lookup for the record type, and then appends the customer to the held list. That way a second invoice for the same client in one run finds the new customer and does not create it again.

References come from generateUniqueAccountRefFromNameInvoicera. I strip the name to upper-case letters and digits and fall back to "X" when nothing is left or the name is null. I build the reference from the first character, the integration's mark ACCOUNT_CHAR_INVOICERA (which needs a look to confirm it is defined), and the rest of the name. I pad it to at least two characters and cut it to eight. If a held customer already has that reference, a counter is added at its end, replacing only as much of its tail as keeps the whole within eight characters, until the reference is free. Tests should pin down names with only punctuation, one-letter names, long names truncated to eight, clashes producing a numbered suffix that still fits, and an unknown account raising the exception.